A complex SQL pattern matcher in the Evdavia.UNISQL ComplexPatterns namespace fails when the token list ends right after a consumed contained part or a trailing whitespace sequence. Instead of finishing the match, it runs past the end of the list. Input that ends this way should be parsed cleanly.

The matching loop walks `tokensOrPatterns` with a manual index `i`. In two branches it adds the current item to `ConsumedParts`, increments `i`, and uses `continue`: one is where it sets `IsContained = true`, the other is where the item is a `WhiteSpaceSequence`. If either item is the last one, the next pass probably reads `tokensOrPatterns[i]` with `i` equal to `Count`. That throws an out-of-range error, or at least reaches code that assumes an item exists. The loop condition may not be rechecked before that access, so I can't rely on it.

The smallest fix is to check `i >= tokensOrPatterns.Count` right after each increment and break out of the loop. This leaves whatever post-loop finalization exists to run as usual. I'm not restructuring the loop into a plain for-loop, because the other branches also manipulate `i` and that is riskier. Tests should cover input ending in trailing whitespace and input ending in a contained part, and check that no exception occurs and that `ConsumedParts` includes the final item.